The hex and S-record decoders fail on ordinary real-world files. An Intel hex file with an upper-case ".HEX" extension is rejected. A blank line in a hex or S-record file makes the decoder crash instead of skipping it. A file with bad hex digits throws, and the file can stay locked afterwards. These files should decode normally, and a malformed file should be refused with the usual error code and left free to open or delete.

Today `IntelHexFormatDecode` compares the text after the last dot with "hex" exactly, so "firmware.HEX" falls out of the main branch. Inside the read loop, the end-record test calls `h.Substring(1, 8)` before anything checks the line's length, so an empty line throws. The ":" check also uses `Substring(0, 1)`, which fails on an empty string. When a record has non-hex characters, `uint.Parse` throws a FormatException that leaves the method. `HexReader` was opened by `decode_init` and is probably never closed on that path, so the file stays locked. I will compare the extension case-insensitively and guard the end-record check with a length test. I will switch to `StartsWith(":")` so blank lines are skipped rather than dropped into substring arithmetic. I will also wrap the loop in a try so that a parse failure returns 1 and the reader is released either way. That is better than trying to validate every record by hand before parsing.

`MotorolaHexFormatDecode` probably indexes into each line the same way and needs the same blank-line treatment, so I still need to check it. The tests should pin down three things. An upper-case ".HEX" file with blank lines around the end record decodes to one segment at 0x0100 with the four data bytes. A record containing "ZZ" returns 1, and afterwards the file can be opened with FileShare.None. An S19 file with blank lines between records decodes to one segment at 0x1000 with the bytes 11 22 33 44.